Parts of the geometry code are hard to read. Several local variables have names that say the opposite of what they hold. A flag called `done` actually means "keep looping". A variable called `fraction` holds a vector's full length. A list built from diagonal properties is called a diamond. Some casts turn a value into the type it already has. Anyone trying to understand the STL sectioning, vector splitting, end extension or the connectivity filter is misled by this. I want these names to describe what they hold and the needless casts gone, with no change at all in behaviour or output.

The code works, but in a few places reading it gives the wrong idea. In the STL sectioning path, each curve from `Surface.Section` or `mesh.Section` is cast to `Entity` and stored in `entity`. It is then cast to `Entity` again when passed to `viewportLayout.Entities.Add`. The same happens where the first element of `reader.Entities` is cast to `Entity` before being cast on to `Mesh`. The cast before `Add` does nothing, because `entity` is already declared as `Entity`. I'll keep the `(Entity)curve` cast, since the curves probably come back as a curve interface. I'll also keep the `(Mesh)` cast, which is a real downcast.

Dropping the cast on `reader.Entities.ElementAt(0)` assumes that collection already yields `Entity`. I expect it does, and the compiler will reject the line at once if it doesn't, so that is the check. The `Count() > 1` guard and its `LibraryException` message stay exactly as they are.

The naming problems are clearer still. In the splitting loop, the result of `SplitVector` is called `split_vector_listlist`, which sounds like a list of lists. It is a single `List<Vector>` that goes into `AddRange`, so `split_vectors` is the honest name. The two routines that lengthen the first and last vector store `vectors.First().Length` or `vectors.Last().Length` in a variable called `fraction`. They then divide the direction components by it to get a scaled offset. That value is the vector's current length, not a fraction, so I'll call it `current_length`. The zero guard that replaces 0 with 1.0f stays, so a degenerate zero-length vector still avoids a divide by zero, as before.

The connectivity filter is the worst case. `done` starts as true, the loop runs `while (done == true)`, it is reset to false, and it is set back to true whenever `VectorIsWellConnected` fails and an element is removed. It really means "a removal happened this pass, go again", so `removed_any` reads correctly. `original_diamond` is built from `new DiagonalProperties(this, 3)`, so it becomes `original_diagonal`. In this method `fraction` really is a small fraction of that diagonal's first element, its length divided by 1e6f. So that name stays.

I'm choosing renames over something bigger, like pulling the repeated direction-times-length arithmetic into a helper or rewriting the removal loop without the `s--` trick. Those would change structure, and I want this to be a change no one has to check for behaviour. The same pass of renames goes through the other files too: Bezier points get x/y/z names, the closed-shape list gets a name that matches it, and the raster scanline flag and offset are renamed. Every caller keeps the same signatures, so nothing outside needs to change.

For verification, the main guarantee is that it builds and produces the same numbers as before. A test worth pinning down is a section of a known STL that gives the same `stl.curves` and `stl.vectors` counts. Extending the first and last vector by a given length should give the same endpoints, and a zero-length vector should still not blow up. The connectivity filter should remove the same vectors from a list with one dangling segment.